Importing Kosim6 characteristic curves (Kennlinien) into substance parameters crashes with an index error whenever a curve has fewer points than there are substances defined in the inventory. Such curves should import without failing: the available points should go to the first substances, in order, and the remaining substances should simply get no value from that curve. Today the whole import aborts.

In CreateStoffparameter I take temp_maxid from Stoffgroessen.Count and, for each Kosim6Kennlinie in data, loop i from 0 up to temp_maxid in two places: once for the first parameter set and once for the Mindestkonzentration row fetched through StoffparameterSBW.GetByIDObjekt. Inside those loops the curve's Y array is indexed by i, so a curve whose Y is shorter than the substance count runs past the end. The existing comment already admits this. The fix is to bound both loops by temp.Y.Length as well as temp_maxid. Padding Y or skipping the whole curve would also avoid the crash, but skipping throws away real data, and padding would write made-up values. Stopping early leaves the trailing substances untouched, which is the honest outcome. I also rewrite the comment to describe the new behaviour.

Both loops need the guard, since each indexes Y the same way. A curve longer than the substance count still stops at temp_maxid, as it does now. Whether other places in the importer index Y or X by substance count still needs a look. A test should import a curve with fewer points than substances and check that it does not throw, that the first substances get the curve's values, and that the rest keep their previous state.